Opening a compound document with only its path gives an access mode built from no read and no write flags, so the file is unusable. Adding a directory from a file-system path that ends in a slash creates a storage with an empty name. Both should just work.

The path-only CompoundDocument constructor sets m_DocumentPath and calls LoadCompoundDocument. It leaves m_Read and m_Write false, so m_AccessMode stays 0. The fix is to set both flags to true and call UpdateAccessMode before loading. That gives read-write access with exclusive sharing, matching how the parameterless constructor is described. I set the flags through UpdateAccessMode rather than writing a mode value by hand, so the derivation stays in one place. AddDirectoryFromFileSystem passes the path to Path.GetFileName as it is. A trailing backslash or slash therefore yields an empty last segment, and CreateStorage gets an empty name. Trimming both separator characters before taking the name fixes this.

The directory class has the same GetFileName call, so it needs the same trim. Its Dispose should also release child directories, and the stream's Dispose should tolerate a null stream. A test should open a document by path alone and check three things: it can add a stream, a second Open fails while it is held, and existing content still reads. Another test should import folders whose paths end in a separator, both at the document level and inside a subdirectory, and check the expected names.